The playroom tests check that the pet celebrates a basket and that the squirrel dodges a thrown ball and takes out a nut. They do not check that either animal goes back to normal afterwards. If the pet stayed stuck in its celebration, or the squirrel never returned to idle, these tests would still pass. The tests should confirm that each animal moves on to its next behaviour at the right time.

Right now BallThrownAtTheHoopScores asserts what happens at the score moment: ScoreHappy, the cheer sound, and the hoop animation. The run then stops after "wait 3". BallThrownAtTheSquirrelMakesItDodge checks Dodge, the angry sound, JumpBack within 1.7–1.9s of the dodge, and only that TakeOutNut happens at some point after the jump. Neither test checks how the sequence ends. I want to know that the pet goes back to BlendWalk about two seconds after scoring, and that the squirrel reaches Idle about one second after TakeOutNut. Each check is a window of ±0.1s, so small frame jitter still passes but a stuck or skipped state fails.

To test this, the recorded play has to last long enough to contain those later events. So I add one second to each script's final wait: 3 becomes 4 for the hoop test and 4 becomes 5 for the squirrel test. Otherwise When might report the event as missing. For the squirrel I store the TakeOutNut time and search for Idle from that point on. For the pet I search for BlendWalk starting at the score time. Searching from a later point matters because the pet probably walks, and the squirrel probably idles, earlier in the run. A plain lookup could return one of those earlier entries and pass by accident. The existing timing assertions stay as they are. Only the endings are new.